The SDK's user settings have no place to keep what a OneDrive integration needs to remember between sessions. Three things are missing: whether the user has agreed to scan OneDrive files that exist only online, or has refused, or has not been asked yet; which OneDrive folders still have an unfinished online scan, so the work can resume; and the refresh token for signing in to OneDrive again. Each should persist and raise change notifications like the existing settings.

The settings class keeps each option in a private field with a public property. Each setter goes through Set(ref field, value, nameof(...)), which raises PropertyChanged, and Save() writes the settings out. IsAutoWatchFolder is the last option today. I'll follow the same pattern for three new entries. ScanOneDriveOfflineFile is an int, not a bool, because it has three states: 0 means not asked yet, 1 means yes and -1 means no. A bool would lose the "not asked yet" case, and that case decides whether a prompt is shown. I'll document the meaning in the summary comment. OneDriveOnlineScanTaskUnfinishedFolders is a List<string> that starts out empty. Its setter replaces null with a new list, so loading an old settings file without this entry never leaves callers with a null. OneDriveRefreshToken defaults to string.Empty, like appFolderFiltering. I need to add System.Collections.Generic for the list.

One limit: changing the list in place (Add, Remove) does not go through the setter, so it raises no notification. Callers either assign a new list or call Save() themselves. I still need to check whether Save() and the loading code serialize a List<string> and an int without extra work. A test should check that each property raises PropertyChanged with its own name, that assigning null to the folder list leaves an empty list, that a new settings object starts at 0 for the scan choice, and that all three values survive a save and reload.